The prop classes spell "warning" as "Waring" in the warning-phase method and in the animation index field. The misspelling is confusing and makes the code hard to search. Fix the spelling in every prop that has it, and leave behavior unchanged.

VolcanoProp has a private field m_nWaring, which holds the animation index for the warning loop, and a private method Waring(). That method plays that animation on loop and then starts InvokeRepeating("Attack", 0, earlywarningTime). The setup code calls Waring() after ResetCollisionRect(). Spider and SkeletonProp copy the same misspelling. In SkeletonProp the method is also called from Attack when the game is paused or over, and from FrameCallBack at index 4. The name is only a typo, so the fix is a pure rename to m_nWarning and Warning().

Both members are private, so a compile check covers the call sites inside each class. The one thing a compile check misses is a string reference. Code that calls the method by name through Invoke or SendMessage with "Waring" would break silently, so I still need to search the project for that string. The "Attack" string and the field values (0 here, 1 in SkeletonProp) must stay as they are. No test is needed beyond confirming the warning animation and the attack timing behave as before.